The "Current Location" label is typed out as a literal in several places across the mobile view models. One of them is also the value the petrol-station search checks for to decide between taking a fresh device fix and sending the text to the geocoder. If any copy drifts through a typo, a rewording or later localisation, that search quietly geocodes the label as a place name. I want every writer and the check to rely on one shared definition, with today's behaviour unchanged. While in there, I'd like the small readability nits in the same code tidied up.

Today this view model writes the literal "Current Location" into LocationText in three places: when the initial "from" value is first set, when a current-location lookup finds Coordinates already present, and after TryGetLocation returns a fresh position. The petrol-station search then compares LocationText against the same literal with ==, alongside case-insensitive checks for "nearby" and "here". A match takes the permission-and-device-fix path. Anything else goes to the geocoder. Another view model's command also assigns "Current Location" to LocationFrom before calling FindFuelSitesAsync, so the same magic string lives in more than one file.

The trouble is that the == check is an exact, case-sensitive comparison against text written by hand elsewhere. Nothing ties the writers to the reader. If someone edits one copy, the check stops matching and the app treats the label as an address. That fails silently, since the geocoder may still return something or fail in a way that looks like a bad search. The fix is to put the text in one place, a CurrentLocationText member on Constants in the Garvanex.Mobile.Core namespace, and have every writer and the comparison use it. I need to check whether Constants already exists there or has to be created. I'll add the using for Garvanex.Mobile.Core here and point the other view model's LocationFrom assignment at the same member.

I considered other ways. A boolean flag saying "the user means the device location" would be more robust, but it changes the flow and the meaning of LocationText, and it doesn't fit a narrow cleanup. Moving the whole "is this a current-location phrase" test into a helper is also tempting. I'm leaving "nearby" and "here" where they are, though, because only the label this code writes itself is duplicated. The constant's value must stay exactly "Current Location" so the case-sensitive match behaves as before. The comment describing the exact text then stays accurate.

In the same pass I'm dropping the $ prefix from strings that have no interpolation holes: the two "Location permissions not granted" messages passed to Crashes.TrackError, and the "ShowStationsPage" navigation target. Their text doesn't change. In TryGetLocation, the variable holding CrossGeolocator.Current is named request, which misdescribes it, so I'm renaming it geolocator. In the other view model I'm making similar behaviour-neutral edits: clearer names for the pin-click parameter and the first selected product, removing a redundant second ToList, inlining a temporary around ListImagesAsync, and fixing a couple of comments.

A test should pin down that setting LocationText to the shared constant sends the search through EnsureLocationPermissionsAsync and a device fix rather than the geocoder. It should also check that "nearby" and "here" in mixed case still do the same, while an ordinary place name is still geocoded. It should check that after a successful current-location lookup, with or without existing Coordinates, LocationText equals the constant. Finally, it should assert the constant's value is literally "Current Location", so a later edit to the wording is a deliberate, visible change. The other view model's command probably deserves a similar check that it assigns the same constant to LocationFrom.